The hand-written `BuildRenderTree` overrides in our UI primitives call their render-tree parameter `__builder`. That double-underscore name is unusual and reads poorly in code that people write and maintain by hand, and it sits oddly next to normal C# naming. Give the parameter a plain name, consistently across these components, without changing the markup any of them render.

`SegmentedButton.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder` and uses it for every call. It opens a button, spreads `AdditionalAttributes` first, then sets type, role `radio`, `aria-checked`, the selected class, disabled and an onclick that goes through `ClickAsync`, adds `ChildContent` and closes the element. Nothing about this is broken. The only problem is the parameter name: it does not match ordinary naming and it looks like internal plumbing. The same name shows up in `Button`, `ToolbarButton` and `TextField`, and probably in other primitives, so I'm renaming it to `builder` in all of them together so they stay consistent.

The rename is purely mechanical. Sequence numbers, attribute order and values stay exactly as they are, so diffing and the override precedence of the captured attributes don't change. The edge case is nested render fragments. `ToolbarButton` already uses a lambda parameter `__builder2` inside its `Tooltip` child content, and that inner name must not clash with or shadow the outer one once the outer is renamed. That file still needs a look. No new test is really needed beyond the existing rendering tests. If any exist, they should keep producing identical markup: the role, the `aria-checked` value and the selected class for `SegmentedButton`.